Several shared enums are missing values that other client and common code expects to use. Without them, code that refers to these options cannot express them and does not build. Examples are a full-auto option for the mode enum, "none" entries for role nation and rarity, extra unit/damage categories (anti-air only, night fighter, mainline), a money entry, a step stage, and main-city and PT room types. The enums should offer these options, and no existing value should change.

Right now the mode enum in ClientLogic ends at Count = 3. Its own comment says Count is not a mode, only a bound for modes 0 to 2. The Common enums stop at SKR = 15, RED = 6, DAMAGERAY = 19, Role = 4, TUTORIAL = 2 and Tutorial = 3. Other code probably uses names these enums don't have yet. I plan to append the members and keep every existing value as it is, because these enums are likely stored or sent as integers. New numbers go at the end: FullAuto = 4, ANTIAIRONLY/NIGHTFIGHTER/MAINLINE = 20–22, Money = 5, MainCity = 4, PT = 5. Where the meaning matches an existing member, I use an alias instead of a new number: MyRoleNation_None and MyRoleRare_None equal ALL, NULL equals NONE, STEP equals CHAPTER, and Main equals Chapter. That way no second value can drift away from the first.

FullAuto sits at 4, past Count, so loops and arrays bounded by Count leave it out on purpose. Any array indexed by mode still needs checking so FullAuto can't index past its end. The aliases come with C# pitfalls. A switch that lists both names for one value won't compile. ToString may return either name. Enum.GetValues returns the shared value twice. Call sites still need a look for these cases. A test should check the numeric values of the new members, check that each alias equals its partner, and check that Count is still 3.